Two display problems in the main window. After a saved project is opened and Design Conditions is used, the project window's caption loses the file name and SuperLink version and shows only the project name. When a system has a high head difference, the high-head warning panel lands on top of the menus, the toolbar or the cautions grid. The caption should stay complete, and the panel should cover none of these.

Today the file-open path in frmMain shows the project form and then sets its caption to the project name, the file name in brackets and the SuperLink tag. But initalizeProject in the project form writes only project.projectName to Text. Design Conditions probably runs initalizeProject again, so that call overwrites the full caption. Patching the caption again after Design Conditions would just spread the same string around. I'll build the caption once, inside initalizeProject, and drop the assignment from the open path. For the file name I'll use the parent frmMain's extractFileName, which needs the form to already have its MdiParent set when initalizeProject runs; I still need to confirm that holds for every caller. An unsaved project, with a null or empty projectFilename, should get no brackets at all, whereas the old open code always added them.

The highHeadWarningControl1 has no Dock or Size, so when it becomes visible it sits wherever its default bounds put it. Docking it to the top with a 40-pixel height lets the form's layout push the other docked controls aside. Its position in the docking order still needs a look. Tests should open a saved "Office" project and check that the caption starts with "Office (" and is unchanged after Design Conditions. They should also put an indoor unit 55 below the outdoor unit, rebuild, and assert that the panel is visible, has height, and that its bounds meet no ToolStrip or GridControl among the form's controls.